The spell-check Languages options pane no longer builds. The three places that open the extra-dictionaries download page in Internet Explorer (the link label, and picking the "more dictionaries" entry in the language combo by click or by selection change) use a bare `Process.Start` that now fails to resolve. I want the pane to compile again and to keep opening the same download page, with the same error message if the launch fails.

Right now `LinkLabel1_LinkClicked`, `cmbLang_Click` and `cmbLang_SelectedIndexChanged` each call `Process.Start("IExplore.exe", ...)` inside a Try, and report failures through `Utils.ExceptionMessage`. The other option panes use a `Process` type from WebUpdate: `ctlPane_General_Update` declares `Dim oProcess As Process` and constructs it with an update callback and `g_dteMain`. So the simple name `Process` probably resolves to that WebUpdate class in this project, through a project-level or file import that still needs a look. That class has no shared `Start`, so these three calls either bind to the wrong type or are ambiguous, and the file fails to compile.

The smallest fix that leaves the WebUpdate panes alone is to fully qualify these calls as `System.Diagnostics.Process.Start`. I could add an import alias for System.Diagnostics.Process in this file instead. But that adds a second name for the same thing, and a qualified name at three call sites is clearer. Removing the WebUpdate import would break the panes that depend on it. All three call sites must change together, because any one left bare keeps the build broken. The arguments, the Try/Catch and the exception text stay exactly as they are. A check should confirm that the project builds and that each of the three entry points still launches IExplore.exe with the dictionary download address. It should also confirm that a launch failure still reaches `ExceptionMessage` with the same text.